After login, this test dismisses only the support and fight-together unlock notices, at most five times, before it opens the adventure screen. The monthly-login calendar and the continue-login window can still be open over the main screen, so the test can stall or click the wrong thing. It should clear every login popup first.

Right now the test loops up to five times, clicking PopupWnd/m_ConfirmButton while TouchScreen.Find("PopupWnd") finds something. Nothing closes MonthLogin or ContinueLogin, and those can be up when the test then clicks m_AdventureBtn. The game already has a CloseCalendar helper. It waits for MonthLoginControl and then keeps closing PopupWnd, MonthLogin and ContinueLogin until none are left. Calling it is better than growing my own loop, and it fits because the helper waits for MonthLoginControl, which this login probably shows.

The helper needs two adjustments to be reliable here. It checks PopupWnd.g_Instance, while this test checks what is actually on screen. I'll switch it to TouchScreen.Find("PopupWnd") so both agree. It also runs a flat Engine.Run(1f) and then checks once. I'll replace that with Engine.RunUntil, so a popup that appears late within that second is still caught and closed. The test should pin down that Main 1 is still reached through m_ChapterObjGrid/002 once the calendar is gone.